When several copied items are pasted onto a dynamic list, with the list itself selected rather than one of its items, the pasted items come out in the reverse of their copied order. They should appear at the end of the list in the same order they were copied.

The paste code walks the fragments in reverse on purpose. Each fragment is inserted at the same index just after the target, so the reversal is what keeps the copied order. When the target is the dynamic parent itself, parent.IndexOf returns -1 and the code falls back to parent.ItemCount. That count is read again for every fragment and grows after each insert, so each fragment lands after the one pasted before it. Combined with the reverse walk, this flips the order.

My fix is to read parent.ItemCount once before the loop and use that saved end position in the -1 branch. Every fragment then goes to the same index, just as it does in the selected-item branch, and the reverse walk yields the correct order. This assumes parent stays the same object across the loop, which I should confirm. The branch for a selected item stays as it is. A test should paste three items onto the list itself and check that they are appended in copied order. It should also check that pasting after a selected item keeps working.